Every test class derived from GameTest copies the same output writer, host field, Play helper and new-player start sequence. Some also copy the steak-serve and tutorial command lists. These copies can drift apart and add noise. The shared pieces should be written once so each test class keeps only what is its own.

WorldAndStageTests, like AlbumTests, OrderTests, TutorialTests and others, declares its own StringWriter m_Out and Host m_Host. It also has a Play method that clears the buffer, runs the commands plus "screen" and returns the output. Its constructor taps through the title sequence by hand. On top of that, WorldAndStageTests and AlbumTests each carry their own ServeOne and tutorial arrays. AlbumTests has a FirstServeWithTutorial that is really Tutorial("Customer_0") followed by "tap Cash_0".

I'll move m_Out, m_Host, Play, ToTheWorld, ServeOne and Tutorial into GameTest as protected members. m_Host is not readonly, because AlbumTests and TitleNoticesAndComebackTests reassign it on restart. Each constructor still creates its own host, since SecondWorldTests sets an environment variable between constructing and starting it. That is why I am not moving construction into the base. WorldAndStageTests then just calls Play(ToTheWorld). The existing tests should pass unchanged, and that confirms the shared helpers behave the same as the old copies.